The click handler that steps the encoder target from a slider click is hard to read. It uses a one-letter name for the click position and fully qualified math calls that clash with the rest of the file. Tidy it up without changing how clicks map to encoder steps.

The handler reads the click point into a variable named `p`, divides its X by `slider.ActualWidth`, and clamps the result to 0..1. It flips that value when `IsDirectionReversed` is set, then clamps `EncoderTarget + delta` to the range from `MinEncoderTarget` to `MaxEncoderTarget`. Both clamps are written as `System.Math.Clamp`. This is purely a readability pass. I rename `p` to `position`, and I shorten both calls to `Math.Clamp`.

Dropping the `System.` prefix only works if `System` is in scope, through a using directive or implicit usings. It also needs nothing else named `Math` in this namespace or its imports to shadow it. I still need to check both before relying on the short form. If the build resolves `Math` to `System.Math`, the behaviour is identical. Existing tests of the click-to-value mapping should still pass: the edges, the reversed direction, and clamping at the encoder bounds.